Category sync has two problems. First, it deletes prefixed categories in a user's master category list that are configured to be excluded. These categories should be kept even when they are missing from the phone's category set. Second, new category elements are created without the document's XML namespace, so they don't match their sibling elements.

In the cleanup step, the code removes every element from a_xml whose name attribute starts with CategoryPrefix and is not in a_xPhoneCategoryNames. That means any prefixed category that has been deliberately excluded from sync gets deleted too, because nothing checks the exclusion list. I'll add one more condition to the Where predicate: skip the removal when IsInExcludedCategories reports that the name is excluded. This helper probably exists elsewhere in the class and takes the logger. I still need to check that it compares names the same way the rest of the sync does, including casing and whether it expects the prefix. The oldItems count comparison that follows the removal stays the same, so it will just report fewer removals.

Separately, the code builds the new category element from the bare TagCategory name. In a namespaced master-list document, that puts the element in the empty namespace, and lookups that expect the namespace will miss it. So I'll build it with XName.Get using a_namespace, falling back to an empty string when a_namespace is null so that un-namespaced documents behave as they do now.

Tests should check three things. An excluded prefixed category survives cleanup. A non-excluded prefixed category that is absent from the phone set is still removed. A created category element carries the expected namespace, and has an empty namespace when a_namespace is null.